In ProductosAIngresarViewModel, the save-movement handler and the two methods that build the entry and exit requests declare local strings, then assign them in a separate step before using them once. This makes short methods read longer than they are. The code should be tidied so each value is initialized where it is declared or used directly, with no change in behavior.

In GrabarMovimientoButtonCommand_Clicked, tipomovimiento is declared as an empty string and then immediately overwritten with SelectedRadioButton, so the empty initial value is never read. I can declare and initialize it in one statement. In the two methods that build DtoMDTEntradaRequest and DtoMDTSalidaRequest, fechaNueva is declared, set from fecha.ToString(provider), and used only to set dto.Fecha. Assigning dto.Fecha = fecha.ToString(provider) directly removes a variable that carries no meaning. I could also pull the date formatting into a shared helper, since both builders repeat it. But that is a larger change than this cleanup needs, so I keep the two methods parallel and inline the value in each.

Behavior has to stay exactly the same. The es-AR culture, which puts the day before the month, and DateTime.Now are untouched. So is the First() call on ListaProductos, which throws on an empty list and takes the owner from the first product. The existing comments describing those rules stay in place. Because the comment about the date format sits above the CultureInfo line, it still reads correctly after the cleanup. A test worth keeping checks that dto.Fecha still comes out in the es-AR format, for example day/month order, for both entry and exit requests. Another should confirm that an empty SelectedRadioButton still produces the "Debe seleccionar un tipo de movimiento." message.